When the serial port is opened from the main window outside DTM and DFU work, the device's own log output never shows up in the log box. Users who set binary log mode expect packets decoded with the names from the log description file and coloured by log type. Users who set time log mode expect text lines carrying a time stamp. Otherwise they expect the raw text as it arrives. Without this, the tool gives no view of what the firmware is doing while it runs.

Right now the main form subscribes to the event aggregator and writes only what arrives through its handlers. Nothing in it reads the log description, sets up the per-type colours, or pulls decoded log entries from Global.GlogPro. On the serial side, the receive loop only handles DFU packages, so device output is never parsed. I'm changing that loop so it picks the binary, timed-text or raw path from UserSetSeria. The form still has to show what comes out of that loop.

In the form's constructor I'll parse the log set into Global.log_cfg_data from cPath().UartLogXmlPath. I'll then fill listDisCorlor with 64 colours read from the type0_color to type63_color settings, taking them by reflection so I don't need 64 separate lines. An empty name falls back to black, and any other name goes through ColorTranslator.FromHtml. For display I'm using a 100 ms WinForms Timer that polls UpodataLogInfo(false, null) and hands each entry to LogInfo with its colour. The parse loop runs on a worker thread, so polling on the UI thread keeps every write to rtbLog on the right thread without extra marshaling. A null result simply means there is nothing to show. The timer has to stop in FormClosing next to the unsubscribe, so it doesn't tick against a disposed form.

The test should drive the chip with a stream holding a valid packet, a packet with a broken checksum, and a packet carrying data. It should check the exact formatted lines, including the raw-data suffix, and check that the bad packet's name (ADV_START) never appears. A second test should check for time stamps on text lines in time log mode.